Test harnesses that each start a fresh UI form in the same process can leave stale on-screen notices behind. A later harness then still sees notices from an earlier one, so tests that check or depend on messages interfere with each other. Each harness should start with no leftover notices.

The harness setup starts a gateway, sets the startup path, and then resets VXDialog's private static fields (_owner, _overlay, _dialog, _content) to null by reflection. That works because one program per process holds those statics, and the form an earlier harness created is gone. VXMessage probably keeps its displayed notices in a private static list, _messageList, which nothing resets. Entries from a previous harness stay in it, tied to a form that no longer exists, and they leak into the next test's state.

I'll clear that list in the same place as the dialog reset. I'll get it by reflection as an IList and call Clear, not set it to null. VXMessage probably creates it once in a field initializer and never checks for null, so nulling it could make later calls fail. The comment should also mention the notices. A test should show that a second harness in the same process starts with no leftover messages.